Editing an existing attendance shift in the shift settings and saving it (for instance, only changing its latest-out time) should leave the shift active. Today the shift's status can end up off after such a save, which would quietly take it out of use for staff scheduling.

The payroll attendance test creates a shift through the settings page and looks it up by ShiftName to get its AttendanceShiftId. It then moves on to smart shift management, but it never edits the shift. Probably the save handler behind SaveShiftSettingsButton rebuilds the row from the posted fields when it runs in edit mode. If so, a status that is not posted, or not loaded back into the form on edit, gets written as false. The save path for the edit case still needs a look. The fix belongs there: an update should keep the stored status unless the user changes it, rather than the test posting a status value to hide the problem.

In the existing test, right after the shift is created, I will open it through EditButton using SelectedDataIdHiddenField set to the shift id. I will save it with only LatestOutField changed to "19:00", then check that AttendanceShifts.Status for that id is still true. Posting only one field is deliberate, because it matches a user changing a single value. The rest of the test then keeps using the edited shift, which also shows it still works afterwards.